In the downstream composition grid editor, clearing a numeric cell or typing text that is not a number does not behave as intended. For the first impurity column, a blank entry is supposed to clear the stored value so the default is used again. Instead, the cell will not accept the blank because it holds numbers, and the edit goes wrong rather than being applied. Unreadable text should simply put back the previous value without any error. I want blank and bad entries handled the same way as ordinary edits, so users can clear an override.

Today `dgvGrid_CellEndEdit` does all the work. It skips column 0 and anything raised while `_loading` is set. It reads `cell.Value` and checks whether the column's `Tag` is a `CompositionDataCollection`. A blank in the `_impurity1` column becomes `double.NaN`, and a value that `TryGetNumber` cannot read is reset from `CellValue`. Anything else is converted for mass flow or percent display and stored. Then the row, and the last column for composition grids, is refreshed. That logic is right, but it only ever sees what reached `cell.Value`.

The trouble comes earlier. The cells hold numbers, so an empty string or junk text probably cannot be parsed into the cell's value type when the edit is committed. The grid then raises `DataError` instead of storing the value. There is no handler for that event, so the grid probably falls back to its default error reporting, and the blank never reaches the code that turns it into NaN. Clearing an impurity override is therefore impossible, and a typo produces an error instead of a quiet revert.

I will move the body of `dgvGrid_CellEndEdit` into a helper that takes the column, row and entered object as parameters instead of reading `cell.Value`. `CellEndEdit` calls it with the cell's value as before. A new `dgvGrid_DataError` handler, wired in the designer section next to the other grid events, first reads `dgvGrid.CurrentCell.EditedFormattedValue`. That is the text the user actually typed, and it has to be captured before `CancelEdit`, because cancelling throws the edit away. The handler then cancels the edit so the grid stops complaining, and passes the captured text to the same helper under the same `_loading` and column guards. I considered switching the column value type to string, or parsing in `CellParsing`. Either would spread into formatting and display code, whereas catching the failure where it happens keeps the existing typed columns and reuses one path for all entries.

Edge cases are mostly decided by the shared logic. A blank in `_impurity1` becomes NaN. A blank or junk in any other column fails `TryGetNumber` and the cell is restored from `CellValue`. Rows beyond `values.Count`, and columns without a collection tag, are restored as well. An edit to `_impurity2` still clears the matching `_impurity1` entry. Rows are still refreshed with `_loading` set so the refresh does not re-enter the handler. Column 0 stays untouched on both paths.

A test should clear an `_impurity1` cell and check that the stored value is NaN, with the row and composition totals refreshed and no error raised. It should type letters into a numeric cell and check that the previous value comes back and the collection is unchanged. It should also enter an ordinary number, in both percent and mass-flow display, and check that it is still stored through the normal `CellEndEdit` path with the same conversion as before.